When a user cancels a firmware download part-way through and confirms closing the wizard, the download thread does not stop cleanly when ServerLib reports the cancellation. It should end there, with no session renewal and no second download, and the partial file should stay deleted. The existing test should catch it if this happens.

The download page's status switch probably has no branch for ServerLib's cancelled-connection status (5). So that answer likely falls through to handling that carries on, such as renewing the session or fetching again. The fix is to give that status its own branch that does nothing, since the user has already asked to close. I am not adding special checks in the other branches. The current test cannot see the problem. It pumps for 1500 ms and then reads `wizard.FiascoInfo.LocalFile`, so a renewed session that swaps in a new FiascoInfo, or a second download writing a new file, could go unnoticed or give an unreliable result.

In the test I keep the `FIASCOInfo` captured before cancelling. For the Yes answer I hook `wizard.Closing`, because the window is still open while the thread receives the cancel. In that handler I wait until the partial file is gone and pump a little longer. After the close I pump again and assert that `wizard.FiascoInfo` is still the same instance and that the captured `LocalFile` does not exist. Both checks together show the thread ended with no renewal and no second download.